Local variable names across the S28Hx algorithm classes are inconsistent and hard to read. They include numeric suffixes, "my" prefixes, misspellings like "Resonse" and "Paramter", and names that do not match what they hold. Rename them so each name describes its command or response. Behaviour stays unchanged.

In VerifyStatusRegister the local SQspiCommandParameters for "Read Status Register" is called cmdPrms1, even though it is the only command-parameter object in the method. The "1" suffix suggests a sibling that does not exist, so I rename it cmdPrms and update its one use in ReadDataFifo. The constructor arguments, the address 0x00000000, the lengths and the ViperException on Fail all stay as they are. The other algorithm classes get the same cleanup. ReadParamterRegCmdParam becomes ReadASPRegCmdParam because it reads ASP register 0x30. "my" prefixes are dropped, as in unlockPpbLockCommand and eraseCommand. readDataFifoResonse is corrected to readDataFifoResponse, and wreParameters2 becomes wrarParameters because it holds a WRAR command.

These are local-scope renames only, so nothing outside each method can refer to them. The only risk is a missed use, and the compiler catches that. No new test is needed. The existing runs should pass unchanged, with the same commands and data sent to the device.